When a login attempt fails, by showing an error alert and bailing out or by throwing an exception, the app keeps the stale login in its shared context. Later screens or retries may then treat the user as logged in. A failed login should leave no current user set.

In this login flow inside the Infrastructure view model, there are two early exits that show an alert with an "OK" cancel button and then return, plus a catch block that hands the exception to ErrorHandler.HandleError. None of these paths touch SMAppContext.Instance.CurrentUserLogin. If the login is assigned to the context earlier in the method, or survives from an earlier attempt, it stays there after a failure. Anything reading the context would then see a user who never actually authenticated.

I'll clear CurrentUserLogin to null on each of those three failure paths and add the Models.Context using so SMAppContext resolves. In the two alert branches it goes right before the return. In the catch block it goes before HandleError, so it still runs if the handler shows a dialog or throws. I could restructure the method around a single success flag with a finally, but that would mean reworking nested branches I can only partly see, so explicit resets are less risky. I still need to check whether other return paths in the method leave the context populated, and whether other code expects CurrentUserLogin to be non-null. A test should force each failure path and assert that CurrentUserLogin is null afterwards, and that a successful login still sets it.